The airport's per-level bomb capacity accessor is called GetCurrentLevelMaxBombClamped, but it does no clamping. A level at or past the end of maxBombsPerLevel throws. Its own doc comment has to warn "despite the name". The name should say what it really returns, so callers are not misled.

Right now GetCurrentLevelMaxBombClamped just indexes maxBombsPerLevel with buildingStatsVo.buildingLevel. It never clamps, so the name promises something the code doesn't do, and the summary comment has to say so. In this command class two call sites use it. One is the bomb refill tick, which resets bombNextSpawnRemainingTime when bombCount is at or above the limit. The other is the repair/reset path, which fills bombCount to the limit. I could make the method actually clamp the index, but that would quietly change behavior for out-of-range levels and could hide bad data. The task is only to make the name honest, so I'm renaming it to GetCurrentLevelMaxBombs and keeping the lookup as it is.

Once renamed, the doc comment can simply say there is no clamping and that an out-of-range level throws. The rename has to reach every caller. The two here are covered, but other references across the project probably exist and need a search. Since behavior doesn't change, a useful test checks that the method returns maxBombsPerLevel at the current building level and still throws for a level equal to the array length.